The chunked text translation routines in this service, and in the sibling Google and S3 service classes, carry local variables that are assigned but never read. Examples are running character totals, an unused output file path, and unused FileInfo and Stream locals. They cause compiler warnings and make the reading loops harder to follow. They should go, with behaviour left exactly as it is.

In both translation paths of this service, the read loops pull up to 4000 or 1800 characters at a time with reader.Read, append them to buffer, and add charCount to totalCount. Nothing ever reads totalCount afterward. The loop is driven by charCount, and the text handed on comes from buffer.ToString(). Likewise, filename is built from tempPath, fileName and idstr with a ".txt~" suffix, but it is never used. Only translationFile and the temp-file list matter. These are dead stores, and they just produce "assigned but never used" warnings.

I'm removing them rather than putting them to use, for example as a size or progress check, because that would be new behaviour. This task is cleanup only. fileName, tempPath and idstr stay, since translationFile still needs idstr and tempPath. I should confirm fileName has no other consumer before deciding whether to drop GetDocumentTitle later. I'm doing the same sweep in the sibling services (total, totalpos, trgtFileInfo, trgtFilePath, stream and fileName) so they stay consistent. No new test is needed. Existing translation tests should pass unchanged, and the build should show fewer warnings.